In the admin steps grid, editing or deleting a step can act on the wrong step once the grid has been sorted by clicking a column header. The Edit or Delete action should always apply to the row the user has selected on screen, whatever the current sort order. Otherwise the wrong step is changed or permanently removed.

Both the edit and delete handlers take dataGrid1.CurrentRowIndex, check it against steps.Rows.Count, and index steps.Rows with it. CurrentRowIndex is a position in what the grid displays, which comes through the table's DefaultView. After the user sorts a column, that position no longer matches the order of the underlying Rows collection, so the handler picks some other DataRow. Deleting is the worst case, because the confirmation message shows the StepId of the wrong row and the user may confirm it without noticing.

The fix is to resolve the index through steps.DefaultView and take its Row, and to bound-check against DefaultView.Count instead of Rows.Count. A filter on the view would also make the counts differ, so this check is the right one either way. I keep the existing early return for -1 or an out-of-range index after a reload. If other handlers in this form index steps.Rows by grid position, they probably need the same change. A test should sort the grid, select a row, and confirm that edit and delete act on that row's StepId.